The encyclopedia debug helpers (Unlock, UnlockAll, Complete, CompleteAll) are private static methods that nothing can call during play. Testers need to run them from the in-game Quantum Console, the same way the other cheat and system commands are meant to be run.

Right now the encyclopedia helpers are just private static methods. Unlock takes an id and a completely flag that defaults to true. With the flag set, it runs UnlockOrCountUp five times so the entry reaches its top count; without it, the entry is only unlocked. UnlockAll and CompleteAll loop over Encyclopedia.GetEnumerable(), and CompleteAll fires the refresh event once after the loop. Nothing exposes these methods to the console, so they are unreachable at runtime. Quantum Console discovers commands through its attribute, so I'll mark each of the four with QFSW.QC.Command. I'm using the fully qualified name so this file doesn't need a using directive. I'm leaving the methods private, and the console should still see them through the attribute.

This is part of a wider pass tagging cheat and system commands across many classes, so the style should match there. The default parameters matter: I need to check that the console accepts calls that omit completely. Complete(string) forwards to an overload with true, and whether the console exposes that other overload still needs a look. A test should confirm that each command name resolves and that UnlockAll with false leaves entries unlocked but not topped out.